When the device reply in txt_resp has no carriage return, or the line before it is shorter than three characters, parsing the status code throws an exception. Such replies should simply be treated as failure and not crash the form.

Right now the handler strips spaces from txt_resp.Text and finds the first "\r" with IndexOf. It then calls Substring(0, kjyh), which throws when the reply has no "\r" and kjyh is -1. It then calls Substring(3) on that line, which throws if the line is shorter than three characters. Either case stops parsing with an exception, so the code never reaches the s1 == "00" check and the failure path never runs.

I want both steps guarded in place rather than wrapped in a try/catch, which could hide other errors. If there is no "\r", I take the whole compacted text as the line. If the line is shorter than three characters, the status becomes an empty string, which is not "00" and so counts as failure. The comment about the "\r" requirement needs to say this instead. Tests should cover a reply without "\r" whose fourth character onward is exactly "00", which now counts as success. They should also cover an empty reply, a line exactly three characters long, and a well-formed reply, which should behave as it does today.